The journal entry filter, filter option and sort enums now use a new set of member names; for example, the last-updated filter type is LastUpdated. The SQL Server query builder still refers to the old names, such as Custom, ModificationDate, BetweenInclusive and LastUpdated as a sort type, so it no longer lines up with the shared model. The builder should use the current names and produce exactly the same SQL as before. Every filter, option and sort should keep targeting the same column, operator, parameter type and nullability handling, so saved and user-built journal searches keep returning the same rows.

Today the query builder works through three enums. JournalEntrySortType decides the order by clause: EntryNumber and LastUpdated each produce one, and any other sort type returns an empty string. JournalEntryFilterType picks the left-hand column, decides which where-clause bucket a filter goes into, and sets the parameter's SqlDbType. JournalEntryFilterOption picks the operator. The builder uses names such as Custom, Status, User, AssignedGroup, ModificationDate, Notes and CommentText for filter types, and Equals, StartsWith, BetweenInclusive, NotEquals and DoesNotStartWith for options. Elsewhere the filter model is moving to new names; LastUpdatedFilter, for instance, now passes JournalEntryFilterType.LastUpdated to its base constructor. This class has to follow or it will not compile against the renamed enums.

The work is a mapping from old names to new, with no change in behaviour. Custom becomes EntryNumberList, Status becomes EntryStatus, User becomes AuthorId, AssignedGroup becomes Group, ModificationDate becomes LastUpdated, Notes becomes EntryDescription and CommentText becomes EntryLineComment. For options, Equals becomes Equal, StartsWith becomes BeginsWith, BetweenInclusive becomes Between, the two "or equal" options gain a "To" suffix, NotEquals becomes NotEqual and DoesNotStartWith becomes DoesNotBeginWith. The sort types become EntryNumberSort and EntryDateSort. I could add translation shims or keep the old names as aliases, but the rest of the model is being renamed at the same time, and a second vocabulary would only hide mismatches. A direct rename is simpler.

Some of the new names fit their SQL targets less obviously than the old ones, and I need to keep the targets exactly as they are. AuthorId still maps to [Users].[UserDisplayName], not to an id column. EntryDateSort still orders by [JournalEntries].[LastUpdated], not by any entry date. I won't change columns to match the names; the reason for those names is unclear to me, and changing them would alter query results. The comments that name the sort types and the inline-values filter also need updating, so they don't point to members that no longer exist.

Several special cases depend on the renamed members and must survive intact. The entry-number list filter embeds its values inline, so it must still skip the first parameter, and it must still share the [JournalEntries].[EntryNumber] column with the plain EntryNumber filter. Between must still add a second parameter. The line-comment filter must still go into _lineWhereClauseItems, not the main where clause. LastUpdated must still be the only filter type bound as DateTime. The line-comment and group filters must remain the nullable-field cases. Sort types other than the two named ones must still yield an empty order by clause.

Other places probably need the same renames: filter subclasses, any UI or serialization that persists enum names or values, and anything else that switches on these enums. If saved searches store members as strings, the old names will no longer parse. That needs a look. If they store integer values, the underlying numbers matter, and I should check whether the enum declarations kept their order.

Tests should check each filter type's column and each option's SQL fragment. They should also check the parameter count: zero for the entry-number list, two for Between, one otherwise. Beyond that, they should pin the DateTime binding for LastUpdated, nullable handling for the line-comment and group filters, line-clause routing for the line-comment filter, and the order by text in both directions for the two sort types, plus the empty result for any other sort type.